Several UI test classes in the backend test project each carry their own private copy of the same helpers: a recursive control finder and a loop that pumps Windows Forms messages until a condition holds. The copies differ slightly in timeout, in sleeping, and in whether a timeout fails the test. The tests should share one consistent set of helpers so they behave the same and stay easy to maintain.

In this test class, a private FindControls walks the control tree and yields every child of type T, recursing into that child after it. It is the same idiom as in the Dropbox-style tests. The Azure tests instead have FindAll and Find, and the Box tests have an Until that sleeps 20 ms between DoEvents calls, gives up after 20 seconds, and then asserts the condition. Here the wait for the consistency message is an inline DateTime loop of 10 seconds with no sleep and no assertion. On timeout it falls through to shown.Single() and fails with an unhelpful "sequence contains no elements" error. I will move FindAll, Find and Until into a shared internal static Dialogs class and bring them in with a using static directive. I pick the Azure and Box versions over FindControls because the T : Control constraint removes the object cast, and Until reports a timeout through its own assertion.

Within this file, the FindControls calls become FindAll. The FolderConfigurationControl must still be the single match, and the first TextBox must still be the one found, because FindAll builds an eager list in the same parent-before-children order. The wait becomes Until(() => shown.Count > 0). The other test classes drop their copies in the same way. The Dropbox test keeps its own name-based Find overload, which hides the imported Find<T>(Control) inside that class, because C# looks up names in the enclosing class before using static imports. The existing assertions on cancel, confirm and the unchanged original Path should still pass unchanged.